When an EventList with more than one event goes through UIEventQueue, the list never reaches Done: its events get prepared and sent one at a time, so the list can't advance past them. Multi-event lists should follow their events through to Done, with each event sent exactly once.

Right now `ExecuteEvent` always calls `PrepareToSend` before `GetPooledEvent`, then sets `Done` and calls `Sent`. `QueueEvents` just queues each context of the list, so each event is prepared only when its own turn comes. The list advances only once every event has caught up. With a single event that works, but with two the first is already sending and finishing while the second still sits at its earlier status. The list probably stalls there. So `QueueEvents` should have the list prepare all its events up front, before any is sent. Then `ExecuteEvent` must not prepare a context that is already at `Sending`, or it would run preparation and its status change a second time. Contexts queued on their own, outside a list, still need preparing in `ExecuteEvent`, so I'm gating on status rather than dropping the call.

`EventStatusChanged` is raised before the status changes, so the list still finds the reporting event at the status it is leaving. I'll note that in the summary. The existing test should grow to two contexts in one list. It should assert that both are sent in one tick (a count of 2) and that the list ends at `Done`, then `Teardown` after teardown.